The project does not build. The CreateRef extension overloads for the Direct2D1 interfaces are split across several files, and each file declares its own copy of the same extension class. All overloads should end up as one public and one internal extension class, under their current names, so callers can reach every typed CreateRef.

Right now each of these files declares a plain static class, either Direct2D1ObjectRefExtensions (public) or Direct2D1ObjectRefExtensionsInternal (internal), in PaintDotNet.Direct2D1. C# treats repeated non-partial declarations of the same type as duplicate definitions, so the build stops there. I could move everything into a single file or give each file's class a distinct name. A single file would be very large. Renaming would change the public class name that callers may refer to directly. Marking every declaration partial keeps the names and lets the compiler merge the parts. This has to be done in every file, for both classes, and the access modifiers must stay consistent across the parts.

One of these files also imports PaintDotNet.Direct2D1.Svg and PaintDotNet.Direct2D1.TransformGraph. The SVG and transform-graph types it extends live in PaintDotNet.Direct2D1 itself, so those namespaces probably have no declarations anywhere. Those using directives would then fail to resolve. An empty declaration of each namespace fixes that without touching the imports. Once the parts merge, I still need to check that no two files declare a CreateRef overload with the same signature, because that would now be a conflict. A test should confirm that the project compiles. It should also check that calls like CreateRef on IBitmapImage, IDeviceContext2 and IAnalysisTransform return a new reference of the same interface that can be disposed separately from the source.